The weekly drive-time block's "new week has started" check carries an extra Sunday clause that makes the condition and its comment harder to follow. It should read as one plain Monday-to-Sunday weekday comparison, with exactly the same result for every pair of weekdays.

Today the check maps both `localStart` and `dtRechner` weekdays to a Monday-first index with `((int)DayOfWeek + 6) % 7`. Monday becomes 0 and Sunday becomes 6. A new week counts when the start index is lower than the `dtRechner` index. A second clause also fires when `dtRechner` is Sunday and `localStart` is not. That clause is already covered by the first. Sunday maps to 6, and any other start day maps to 0–5, which is always lower. So the OR adds nothing. The comment about Sunday being 0 in `DayOfWeek` probably dates from an unmapped comparison. It now just suggests there is a special case when there is none. I drop the clause and shorten the comment to match, and I keep the mapped comparison as the single rule. The branch body and `tsDriveWeek` stay as they are.

The behaviour must not change. A test should run all 49 weekday pairs and check that the result matches the old two-clause condition. It should cover `dtRechner` on Sunday with each non-Sunday start (new week), both on Sunday (same week), and Friday/Monday (new week).